The pX1000 reference mode values used by the Autolab control editor are named Separate and Same. These names do not say which setting means an unreferenced cell and which means a referenced one. The values should be named to match the instrument's UNREF and REF modes, and the editor's two cell-setup properties should keep working as they do now.

The editor has two boolean properties over CellSetup. The first property's getter reports whether CellSetup equals ReferenceModepX1000.Separate, and its setter sets CellSetup to Separate when given true. The second property does the same with Same. Setting either property to false does nothing. The enum is being renamed in another file, so Separate becomes UNREF and Same becomes REF. These properties have to follow the rename or they will not compile. I map Separate to UNREF and Same to REF, so each property keeps its meaning and the true/false behaviour stays the same.

I rename rather than add UNREF and REF as aliases. Aliases would leave two names for each value and keep the unclear ones around. Other places that use the old names still need a look, for example serialization, bindings, or a switch on ReferenceModepX1000. If the enum is saved by name, files that hold "Separate" or "Same" may need a migration. The underlying numeric values should probably stay as they are. A test should check that setting each property to true gives the expected enum value, that the getters are mutually exclusive, and that setting false leaves CellSetup unchanged.